The drawing control's calls to the argument validator and to its own offset helper name the callee's parameters (`@object:`, `str:`, `ident:`, `mousepos:`). That ties the control to those exact parameter names, which are probably out of step with the current signatures. The control needs to build again, with the same checks and the same zoom re-anchoring as before. The image export paths in particular need to be usable from tests that render a drawing and save it as PNG.

The control validates its inputs in several places: both ways of attaching a drawing and both `SaveImage` overloads. Each check calls `Validator.Check` with named arguments such as `@object:`, `str:` and `ident:`. The `Zoom` setter also re-centres through `SetOffset(mousepos: ...)`. Named arguments compile only while the callee keeps those exact parameter names. Elsewhere in the solution, `Validator.Check` is called positionally, as in `Validator.Check(pHit, "pHit")`. So the names here are probably what breaks or threatens the build, and the signatures still need a look to confirm.

I would rather drop the names than rename them to match. Positional calls survive any later renaming of the helper's parameters, and they follow the convention the other element code already uses. There is one thing to check. The filename check used `str:` to pick the string overload explicitly. With a positional `string` argument, overload resolution should still prefer a string-typed overload over an object one, so `pFilename` keeps its string-specific validation. The stream, image format and drawing arguments go to the object overload as before. For `SetOffset`, the single argument is the client-centre vector, so the view still stays anchored on the middle when `Zoom` is set.

Nothing else in this file needs to change. A test should build a drawing with a line, a circle and a text, host the control in a shown form, fit it in the window and save it to a stream as PNG. It should then check that the image matches the control's size, is PNG-encoded, and has dark pixels where the line's midpoint lands in device coordinates. That pins down that `SaveImage(Stream, ImageFormat)` writes the last rendered frame.